In the summary view form, the left menu panel's width is worked out from the parent window's height instead of its width. On wide or tall windows the menu comes out the wrong size, and the splitter can even throw. The menu should be a quarter of the parent's width.

frmSummaryView reads intHeight and intWidth from m_frmParent.Size. It then sets SplitContainer1.SplitterDistance to a quarter of intHeight. The comment agrees with this, saying a parent 800 high gives a 200 wide menu. That is the bug. The splitter runs along the horizontal axis, so the distance is a width, and basing it on height gives a badly sized menu whenever the window isn't square. When the height is large compared with the width, the value can also go past the panel minimums, and the comment itself warns that SplitContainer throws in that case. The fix is to use intWidth * 0.25 and to reword the comment to match.

Clamping the value to the panel minimums would also stop the throw, but it would keep the wrong basis, so I'm not doing that. A very narrow parent could still give a value below Panel1MinSize or above the width minus Panel2MinSize. That probably deserves a look later. intHeight may be left unused after this. A test should open the form under parents of different shapes, for example 1200×600 and 600×1200, and check that SplitterDistance is a quarter of the width with no exception.